The test scene builds the hero's hit boxes as bare children. Only BoxThuong has a collider, none carry the "Player" tag, and the cat attack object has neither a collider nor a weapon tag. So tests cannot touch enemies, eggs, hints or bosses through the boxes the hero actually swaps between. They fall back on whatever object is tagged "Player" instead. Each of the hero's body boxes should be tagged "Player" with a solid box collider, and the cat attack should be a trigger tagged "playerwepon". Contact tests can then exercise the real boxes.

In the scene setup, BoxThuong is made with Child and given a BoxCollider2D, and a Head child with a circle collider is hung under it. BoxRongThuong, BoxRongLua, BoxRongCat and BoxVantruot are plain active children with no collider and no tag. KL3bullet is a "CatAttack" child with nothing on it and is then switched off. Any game code that checks the other collider's tag, such as enemies reacting to "Player" or things hit by "playerwepon", probably never fires for these boxes. That leaves tests relying on Tagged("Player"), which says nothing about which box form the hero is in.

I'll add a small Box helper next to Child. It creates the child, sets its tag and adds a BoxCollider2D with isTrigger set from an argument. Writing three lines per box six times over invites drift. The body boxes get "Player" with trigger false, which I assume matches the hero in the game. CatAttack gets "playerwepon" with trigger true. BoxNone stays a bare child, since it presumably means no hit box. BoxThuong keeps its Head circle collider. KL3bullet is still set inactive right after creation, so the helper switching it on first is harmless.

The tests should move to the real boxes. In the protected-hero test, the snail breaks through BoxThuong, and again through BoxRongThuong after ID 1 and SetBox(1), giving two breakstones. Add a cat attack test: ID 3, SetBox(3), AttackDown activates KL3bullet, and touching a snail kills it with gravityScale 4. Add an egg test for exit from BoxThuong while the hero moves upward. The boss and hint tests should also use BoxThuong for their player contacts.